The discovery article feed can fail when the conversion of articles into list items comes back with nothing (null) instead of a list. This can happen on the cached first load, on a pull-to-refresh, or when loading the next page. The feed should instead show an empty list, or leave the existing items alone, and keep working rather than failing on a missing collection.

Each of the three load paths (cached data, refresh, and load-more) builds its items with a conversion call. That call takes an options object wiring up OnEnterAuthorHome and OnEnterIdentificationStructure, and its result is used directly. If the conversion yields null, probably because the response's article list is absent, the null flows into the view model. The later paging step then trips over it: the branch on PageIndex being 1 probably replaces or appends items. I could add null checks at each consumer or change the conversion helper itself. The helper lives elsewhere and may have other callers that rely on its current behaviour. So the smallest contained fix is to coalesce the result to Enumerable.Empty<ArticleListItemModel>() at all three sites. This file already uses LINQ's ToDictionary, so the namespace is probably available.

An empty sequence means a first page or refresh shows no articles, and a load-more adds nothing. I am leaving the banner ToDictionary handling and HasMore/PageIndex updates alone, so this change does not address the duplicate-Img issue the comment describes. Tests should feed a null-producing result through the cached, refresh and load-more paths. Each should assert that no exception is thrown and that the item collection is empty or unchanged.